In GUI_Tab2, the relay methods that test CompareInt results store the node's EqualTo and NotEqualTo outcomes in locals named almost exactly like the node's fields (for example, logic_uScriptCon_CompareInt_EqualTo_133 sitting next to logic_uScriptCon_CompareInt_A_133). These long, near-duplicate names make it hard to tell a throwaway branch flag from a persistent field. The same applies to the preference get/set Out checks elsewhere in the class. The branch flags should get short, uniform local names. Behaviour must not change: same relays, same order, same conditions.

Right now each of these relay methods calls In on its CompareInt node and copies EqualTo and NotEqualTo into two locals before branching. It then tests them in two separate ifs rather than an if/else. For node 133, equal goes to Relay_In_135 and not-equal goes to Relay_TurnOff_184. For node 136, equal goes to Relay_TurnOn_184 and not-equal goes to Relay_TurnOff_184. The locals carry the full node-derived name, which differs from field names like logic_uScriptCon_CompareInt_A_133 by only a word. They are the only method-scoped names in the block, so readers can easily mistake them for fields. In the other part of the class this is less of a problem, because the fields there are reached through this.

I will give the flags short, positional names and reuse them in every method. Since they are method locals, repeating the same names across methods is harmless. I still need to check that no method already declares a local or parameter with those names. I keep the copy-before-branch shape rather than reading the node properties inside the if conditions. The first relay could probably re-enter and call In on the same node again, and then the second condition would read a changed value. Snapshotting both outcomes first avoids that, and the existing comment about it stays accurate. I also keep the two independent ifs rather than switching to if/else, so each flag still decides its own relay. For the single-outcome Out checks on the SetPreferenceKeyInt and GetPreferenceKeyInt nodes, one short name is enough.

This is a pure rename, so a test should pin down that behaviour is unchanged. For node 133, when A_133 equals B_133 only Relay_In_135 fires, and otherwise only Relay_TurnOff_184 fires. For node 136, equal fires Relay_TurnOn_184 and unequal fires Relay_TurnOff_184. The preference nodes should still continue to 197, 203 and 210 when Out is true.